In the CollisionBullet class, two names do not say what they hold. The counter of how many more enemies the bullet can hit before it returns to the pool is called temCount, and the wingman attribute dictionary in BulletSize is called d. Anyone reading the collision handling has to work out what these values mean. Rename them so the code explains itself. Behaviour must stay exactly the same: same hit limit, same reset on reuse, same size lookup.

CollisionBullet keeps an int field temCount that starts at 4. In the collision branch that handles an enemy hit, the bullet reverses the enemy's dir and subtracts attack from its hp, then decrements temCount. When temCount is at or below zero, the bullet goes back to the PoolManager and an effect is spawned. The reuse setup scales the bullet with DOScale to BulletSize() and sets temCount back to 4. The name "tem" reads like "temporary" and hides the fact that this is the number of hits remaining. I'll call it hitsLeft, which matches how it is used: it counts down and triggers release at zero. Separately, BulletSize stores the result of GetWingmanAttribute in a local named d. Renaming that to attributes costs nothing and makes the indexed lookup of AttributeSize read naturally.

I'm keeping this a pure rename on purpose. I'm not pulling the literal 4 into a constant, and I'm not caching the repeated GetComponent<BaseEnemy>() calls or the three BulletSize() calls in the DOScale line. Those would be reasonable cleanups, but they mix behaviour-adjacent edits into what should be a trivially reviewable change.

Every use of temCount sits inside this class: the declaration, the decrement and check, and the reset. So all three must change together. It's a private field, so nothing outside the class should reference it, but a quick project search is cheap. For a test, I'd confirm a bullet still survives three enemy hits, gets released on the fourth, and gets four hits again after being taken from the pool.